The setSelector methods in MQMessageSelector end each exit path by copying the result test into a throwaway local (result2, result3) and then returning that local. This adds noise without purpose and makes the exit paths harder to read. The methods should return the comparison directly. Return values and traced exit data must not change.

At three exit points, two in setSelector(String,MQMsg2,MQGetMessageOptions) and one in setSelector(String,MQMsg2), the code first passes global::java.lang.Boolean.valueOf(result != 0) to Trace.exit inside a conditional. It then assigns result != 0 to a fresh bool named result2 or result3 and returns it. Those locals are used nowhere else. Their numbered names only tell them apart within a method, so they suggest meaning they don't carry. Returning result != 0 directly gives the same value and removes the extra names.

I'll leave the Trace.exit calls alone: their arguments, including the trailing 1 and 2 exit identifiers, stay exactly as they are. I'm not caching the boolean once to share between the trace call and the return, because that would reshape code that is currently symmetric for no gain. This should change no behaviour. A test should probably check that both overloads still return true and false in the same cases as before, for a selector that is handled and one that is not.